After the 100 MHz reference PLL is reconfigured, the loop amplifier mode the caller had set may not be restored correctly, and the PLL gain can stay tuned for the temporary mode forced during the switch. The restored mode and the gain should both match the caller's setting.

Right now the routine saves the amp mode from the backing field m_Ref100MHZPLLAmpMode. The unlock-source setting, by contrast, is saved through its property Ref100MHZPLLUnlockSrc. It then forces the mode, calls Calculate100MHZPllGainSetting(m_PhaseDetFreq, false), and only afterwards writes the saved mode back through Ref100MHZPLLAmpMode. So the gain is computed while the forced mode is still active. I read the saved value through the Ref100MHZPLLAmpMode property so the save matches the setter used for the restore, as the unlock source already does. Whether the getter returns anything different from the field still needs a look.

After restoring the mode, I call Calculate100MHZPllGainSetting again. I keep the existing call before the restore rather than moving it, because the VCXO probably still needs a correct gain while it settles in the forced mode.

A test should check two things. After the routine, Ref100MHZPLLAmpMode should equal the value read before it ran. The applied gain should match what Calculate100MHZPllGainSetting gives for that restored mode at m_PhaseDetFreq.